In the gold and gem shop (BuyData 1 to 8), gold packs are currently exchanged for gems at 1 gem per 100 gold, while gem packs are paid for with real money. The intended design is that every pack in this shop, gold or gem, is a paid item. Gold packs should go through the same purchase flow as gem packs, and players' gems should not be spent when they buy gold.

Today `OnBuyClick` branches on the pack type. If `data.Gem > 0`, it opens `ShowBuyGemsDialogNoXINSHOU(true, 0, data.Gem, true, false)`, which is the paid path, with 0 in the gold slot. Any other pack counts as a gold pack. Its cost is `data.Gold / 100` gems, checked with `Util.CanBuy`, and if the player can't afford it, `ShowBuyGemsDialog` opens. Otherwise the code deducts `GemSize` itself, grants gold through `Util.GetItem`, and refreshes `GameUIControler` and `BattleScene` by hand. That conversion is the behaviour I need to remove.

The paid dialog already takes a gold amount as its second argument, so I don't want a separate gold-purchase path. I can send every pack through that one call with `data.Gold` and `data.Gem`. Gem packs with no gold would then pass 0 as they do now, and a pack that has both would deliver both. Because the manual gem deduction and UI refresh go away, I still need to check that the dialog's completion grants the gold and refreshes gold and gem in the shop and battle UI. The file's doc comment also needs updating. A test should check that clicking a gold-only pack leaves `GemSize` unchanged and opens the purchase dialog with that pack's gold amount.